The app test harness can only run the game on a headless host that it builds itself. Some behaviour only shows up on the real desktop host, such as console taps reaching the MIDlet while the JVM runs in real time, so tests need to run the game there too.

Right now AppHarness always builds a HeadlessGameHost named "app" with its data under Dir, and it sets Output in the object initializer. The Host field is typed as HeadlessGameHost, so a test cannot hand in another host, for example the one from osu.Framework.Host.GetSuitableDesktopHost. I'll add an optional GameHost parameter and widen the field to GameHost. When no host is given, the harness still builds the headless one as before. Output moves out of the initializer into a separate assignment on Host, so the console output is captured whichever host is used.

The doc comment should say that only the default host keeps its data under Dir, because a desktop host picks its own location. The test that passes one in therefore points XDG_DATA_HOME at a temporary directory and restores it afterwards. Existing callers keep working as long as they only use GameHost members. The new runner test should check that six console taps of key 2 on the desktop host produce 12 tracked events for key 50.